We need a billing overview for a single course, looked up by its course number, that lists every date a course leader or assistant led, with the hours worked out. The course lookups hand on the course's Guid as text, but the billing rows hold it as a Guid, so the two do not fit together. Rows also need to show the full computed amount, including on sick days.

The routine that fills an abrechnungsWrapper row copies the course Guid first from nm.GuidIDKurs. If the date belongs to a course (termin.GuidKursID is set), it overwrites it with termin.GuidKursID.GuidKursID. The row's GuidIDKurs property is becoming a string, because the course lookups pass the Guid on as text, so both assignments have to convert with ToString. The other choice would be to keep a Guid and parse strings at every lookup. That spreads parsing and its failure cases into each caller, so I'd rather format once where the row is built. I still need to check how the Guid is written, and whether nm.GuidIDKurs can be nullable. A nullable value would format to an empty string, not fail, and callers comparing against it must expect that.

The row's genutzerBetrag is currently forced to 0 when isKrankheitstag is set. For the per-course overview I want the computed betrag on every row, so I assign it directly. Whether sick days still get zeroed in other billing paths needs a look. A test should build a course with a leader date, an assistant date and a sick-day date. It should then check that the Guid text matches the course Guid and that each amount equals rate times hours, rounded to two places.